The Sender Block List settings page doesn't fit the console panel contract anymore. Rule pages now expose their tab icon as a System.Drawing.Icon, but this page still returns an IconHolder. It should match the other rule pages so it builds and shows its Settings icon.

Right now the Sender Block List panel's Icon property returns an IconHolder. That IconHolder wraps a second IconHolder, which is built from the "Settings" entry in Resources.Icons. The other rule pages use a different pattern, for example the new Sender ID panels. Those override Icon as System.Drawing.Icon and cast the same nested IconHolder construction to System.Drawing.Icon. So the base panel contract probably expects a System.Drawing.Icon now, and this override no longer matches its signature.

I'll keep the same nested IconHolder source and the same "Settings" resource. I'll only change the return type and add an explicit cast, so this page follows its siblings exactly and doesn't bring in its own way of loading icons. The cast depends on IconHolder converting to Icon; that conversion still needs a check. The using for the SenderBlockList Elements namespace looks unused, so I'll drop it. A test should confirm that the panel's Icon returns a non-null System.Drawing.Icon.